The folder and file listing cache behaves backwards. Entries less than a day old are fetched again from the server, and older entries are served from cache. When the files listing is fetched, the result ends up in the folder listing variable, so the files list shown and cached is wrong. Any cached JSON that contains a '#' comes back with every '#' stripped. Cached listings should be reused until they are a day old. Fresh file listings should land in the files result and its cache entry. Cached content should round-trip unchanged.

Each cache entry in lFilefolderDictionary is stored as the JSON text, then "#", then DateTime.Now. The key is built from the relative folder path, offset, sort type and sort order. On lookup the value is split on '#'. FromReverseTimestamp parses the last token, and ltsTimeDiff is the time since the entry was stored. Both the folder branch and the files branch then test ltsTimeDiff.Days <= 0 before calling GetList on a FenroDorJsonConnector. That condition is true for anything stored less than a full day ago. So a fresh entry triggers a network fetch, and a stale one is trusted. The intent is clearly the reverse, so both checks should become ltsTimeDiff.Days > 0. That refreshes only once at least one whole day has passed, because Days truncates.

The files branch has a second bug. It was probably copied from the folder branch without renaming the variable. It assigns the GetList result to lstrFolderJSON, sets response from that, and writes lstrFolderJSON plus the timestamp into the dictionary. The files variable, lstrFilesJSON, never receives the fresh data. Meanwhile the folder variable gets overwritten with file data, and both feed into GetFinalList. The fix is to use lstrFilesJSON consistently in that block: for the assignment, for response, and for both the Add and the indexer update of the cache. The dictionary key and the savemSiteDictionary call stay as they are.

The third problem is how the cached text is put back together. Both the folder and files cache paths loop over every split token except the last, the timestamp, and concatenate them with no separator. Any '#' inside the JSON is lost. The existing comment admits this and explains the "&39;" to "&#39;" replacement as a patch for exactly one HTML entity. Any other '#' in a name or path still gets corrupted. I'd rather fix the join than add more special-case replacements: put '#' back between tokens, but not before the first one. Splitting on the last '#' only is another option, but the joining loops are already there and need only the separator. Either way the timestamp is still the final token, so nothing changes for the age check.

Once the join keeps '#', a cached "&#39;" comes back intact. The Replace calls are then harmless on that text, because "&#39;" does not contain "&39;" and cannot be doubled. I'll keep the Replace lines, since freshly fetched JSON also passes through them. I'll reword the comment so it no longer claims the replacement repairs cache damage. It should just say that both cached and fetched JSON get the same normalisation.

Some edge cases. An entry with an empty JSON part splits into an empty token and the timestamp, and joins back to an empty string, which is fine. If the clock moves backwards, the difference is negative, Days is at most zero, and the cache is used, which is acceptable. If the formatted DateTime ever contained a '#' the parsing would break, but the stored format is unchanged here. Existing cache entries were written whole with their '#' characters, so they will now read back correctly.

Tests should cover several things. An entry younger than a day is served from cache with blnFromCache left true, and no GetList call is made. An entry older than a day is refetched and rewritten. In the files branch, the fetched text lands in lstrFilesJSON and in the cache under the files key, while lstrFolderJSON is left untouched. A cached value containing several '#' characters, including "&#39;", comes back exactly as stored.